Card numbers can only be shown in one fixed format, which doesn't suit setups where readers report or staff expect hexadecimal card numbers. Operators want a system setting to choose hexadecimal card number display that persists and shows its current state when the settings page opens.

When the settings control loads, it copies each persisted flag from SysSetting into its checkbox: SdReplaceSys, SysReplaceSd and ImageCompleted, then the connector type into the two radio buttons. There is no place for a hex card number preference. I am adding a HexCardNo boolean to the settings object and a hexCardNoCheckBox on the form. It gets initialised in the same block as the other checkboxes, before the radio button CheckedChanged handlers are wired, so loading does not fire change logic.

Beyond this load step, the save path that writes the checkbox state back into SysSetting probably needs the matching assignment. SysSetting's storage needs to read and write the new field, with a sensible default (false) when older settings lack it. The code that formats card numbers then has to honour the flag. A test should confirm the value round-trips through save and reload and that the checkbox reflects it on load.